The stream-capable COS object class no longer builds. The classes around it now use a different save-session type, call the release step `Release` instead of `Flush`, and have moved the stream helpers to another helper class. The catalog subclass and `PDFDictionary` already follow the new names. This class still uses the old save-context type, the old `Flush` method and the old `PDFUtility` helpers, so its overrides no longer match the base members. It needs to compile against the current names again. Saving, ID assignment, encryption, decoding and equality must keep working exactly as they do now.

This class is a COS object with a dictionary and optional stream data. Its traversal methods take a `PDFSaveContext` and walk dictionaries and arrays. Those methods are both overloads of `AssignObjectID`, the private `AssignNestedObjectIDs` pair, `AssignCatalogObjectIDs`, `AssignDictionaryObjectIDs` and `AssignArrayObjectIDs`. `Save`, `SaveDictionary`, `SaveArray`, `SaveXref`, `SaveDictionaryXref` and `SaveArrayXref` also take it. `Flush` overrides a base member and calls `this.dictionary.Flush()`. Three places call `PDFUtility`: `DecodeStream` when decoding with the `/Filter` string, `EncryptStream` inside `Save`, and `EqualsArrays` in the stream-bytes comparison.

The surrounding code has moved on. `PDFDictionary` now overrides `Save(CosSaveSession, ...)` and `Release()`, and its copy method is now `Duplicate`. The catalog subclass, now `CosCatalogObject`, overrides `AssignDictionaryObjectIDs` and `SaveDictionary` with `CosSaveSession` parameters. Those overrides only bind if my virtual declarations have exactly that signature. So the base `Save`, `SaveXref` and `Flush` overrides here break, the calls on the dictionary break, and the subclass overrides have nothing to override.

The fix is a mechanical rename. Every `PDFSaveContext` parameter becomes `CosSaveSession`, including on the private helpers, so the whole walk passes one type. `Flush` becomes `Release`, and it calls `this.dictionary.Release()`. The three helper calls now go to `pdf4net_symbol04.pdf4net_symbol00`; I don't know why that helper is named that way. It is one method name with three overloads: stream plus filter string, security manager plus object number, generation and data, and two byte arrays. Overload resolution picks the right one by argument types. The `(this.Stream, filter)` and `(this.Stream, cosObjectToMatch.Stream)` calls differ only in their second argument, a string versus a byte array, so I want to confirm they resolve as intended.

I considered keeping the old names as a thin adapter, so `PDFSaveContext` would wrap the new session and `Flush` would forward to `Release`. That fails because overrides need exact signatures. It would also leave two names for one concept just as the rest of the `Cos` namespace converges on one. Renaming in place keeps every override chain intact.

No logic changes. The `IsObjectSaved(context.SessionID)` and `IsXrefSaved` guards still limit each write to once per session. Encryption still uses `(int)this.cosObjectID` with generation 0 and sets `/Length` to the encrypted size before the dictionary is written. A missing `/Filter` still passes the empty string. The `isFlushed` guard still stops a second release. `AssignCatalogObjectIDs` still throws when `/Pages` or its `/Kids` is missing. Other callers of these members still need a look, probably the document catalog's save path, which now takes a `CosSaveSession`. Any remaining `Flush()` callers on COS objects also need checking.

Tests should check that a document with a stream object still saves and reopens. The encrypted save should write `/Length` equal to the encrypted byte count. Decoding with and without `/Filter` should return the same bytes as before. Two stream objects with equal dictionaries but different IDs should still compare equal. Calling `Release` twice should be harmless. Catalog IDs should still come out in the `/Pages`-first order.